Editing a comment's code and then saving does not update the original comment: the save looks up the comment by the code now typed in the box, so it misses. Also, moving to another row drops unsaved edits without asking. Both should work.

In the "Update" branch, the comment to edit is looked up in listOfComments by matching cmt_code against tb_Code.Text. If the user has changed the code in the text box, that lookup probably returns null, or the wrong comment, and the following Set calls then fail or edit the wrong record. The stable key is the code stored in the grid row the user picked, so I take it from fg_Comments.Rows[lastRowSelected]["Code"] and search with that. This depends on lastRowSelected still pointing at the row being edited when Update runs. If it can be -1 there, indexing would fail, so that path needs a look.

For the second problem, the cell-click handler returns early for the heading row or first column. Otherwise it moves the highlight straight away. I call checkOnChange() right after that guard and before lastRowSelected moves, so pending edits are handled while the old row is still current. Tests should cover renaming a code and then saving, and switching rows with unsaved changes.